The customer order detail view model refers to enum members by names that no longer agree with the shared enumerations, or with how the other delivery view models now spell them. The quantity-check mode, item sorting mode, text filter mode and dialog result are each named differently from screen to screen, and the project will not build cleanly until they match. Please bring this screen into line with the common names without changing its behaviour. Stock checks, sorting, text filtering and the settings and barcode dialogs must all work exactly as they do now.

This view model switches on four enumerations. The header's `CheckExistQuantityMode` picks between no check, a blocking check and a non-blocking check of available quantity. This happens once when a barcode is validated and again when the user confirms a delivery. `OrdersSortingModeByItemType` decides two things: whether only the inserted row is refreshed or the whole list is reread, and how the filtered list is ordered. `TextFilterModeType`, read from the enterprise setting "ind_textfilter_mode", chooses between start-of-string matching and anywhere matching. `DialogResultType` gates what happens after the settings page and the manual barcode page close. Every one of these switches uses member names such as `NoCheck`, `BlockingCheck`, `WarehouseItemCode`, `OrderRow`, `ShelfOrder`, `Like`, `In` and `Success`.

Those names have drifted. Other view models spell the same concepts differently. The customer rack screen used `Accept` for the dialog result and `BeginWith` for the text mode, and it is now moving to `Ok` and `StartWith`. It is also moving to `By…` names for its customer sorting. The enumerations are probably being settled on one vocabulary: `None`, `Blocking` and `NotBlocking`; `ByItemCode`, `ByItemDescription`, `ByOrderQuantity`, `ByDeliveryQuantity`, `ByOrderNumber` and `ByShelfOrder`; `StartWith` and `Contains`; and `Ok`. This file has to follow that vocabulary, or it stops compiling. I will confirm the exact member names against the enum definitions before editing.

I am renaming the references and nothing else. I could add aliases in the enums or map the old names somewhere, but that would keep the inconsistency alive, and other screens are already converging. Each `case` body stays exactly as it is. `None` still clears `ValidationReason`. `Blocking` still shows the alert and returns false. `NotBlocking` still asks Si/No. The five non-shelf sorting modes still refresh only the inserted row through `GetOrderDetailByCustomerAsync`, and `ByShelfOrder` still calls `Read()`. `StartWith` still uses `StartsWith` on the uppercased code or description, and `Contains` still uses `Contains`. The `default` branches stay too: an unknown check mode passes the row, and an unknown sort mode leaves the order unchanged. I will update the comments that mention the old names, such as the note that unknown modes behave like the no-check case and the explanation of the two text filter modes, so they don't lie.

One mapping needs care, because `OrderRow` becomes `ByOrderNumber` while the sort key is still `RowNumber`. The name no longer reads like the field it sorts on, so I must be sure `ByOrderNumber` is the member that takes `OrderRow`'s place and not a new value. The bigger risk is persisted data. The text filter mode comes from enterprise settings through `GetValue<TextFilterModeType>`, and the sorting mode lives in app settings. If either is stored by name rather than by numeric value, renaming the members would silently send saved values to the `default` branches. That storage path still needs a look. The underlying integer values must stay the same.

Other files change alongside this one. The rack screen's switches and its dialog check need the same renames, the item screens need them too, and any settings pages that display or save these modes must follow. I will search for every remaining use of the old member names so none is left behind.

A test should pin down that each check mode still leads to the same outcome: no check clears the reason, a blocking check stops the delivery after the alert, and a non-blocking check continues on Si. It should confirm that filter "12" keeps code "A12" under `Contains` and drops it under `StartWith`. It should check each sorting mode orders by the expected field, with `ByOrderNumber` ordering by `RowNumber`. Finally, a stored setting saved before the rename should still resolve to the same mode afterwards.